The private helper that deep-clones a pipeline's material diameter is named with a misspelling ("Diamater"). That makes it harder to find when searching for "Diameter" and looks careless next to the correctly spelled MaterialDiameter type. The name should be spelled correctly, with no change in behaviour.

Inside ConstructPipelineData, DeepClone makes a MemberwiseClone and then calls three private helpers to replace the shared references. One of them is DeepCloneMaterialDiamater. It sets the clone's MatDiam to a deep clone of the current MaterialDiameter, passing famDict along. The body is correct; only the name has a wrong letter. Searching for "Diameter" misses this method, and it sits oddly beside DeepCloneTrajectory and DeepCloneConsumers.

I'll rename the method to DeepCloneMaterialDiameter and update the single call in DeepClone. The signature and body stay the same. Because the method is private, callers outside this class can't depend on it, though I'll still search the rest of the class for any other call site. No behaviour changes, so no new test is needed. Existing deep-clone tests, if any, should confirm the cloned MatDiam is a separate instance from the original's.